The MSI Plessey generator builds its bar string in a format the shared wide/narrow renderer no longer works with. Digits are stored as twelve 1/0 module flags and framed by lone "B" and "W" markers, while the other generators now describe a symbol as alternating bars and spaces, each narrow or wide. The generator also still calls the old options and symbol-data accessors. MSI Plessey barcodes should encode correctly under the current renderer and data API: right start and stop patterns, every digit, and any configured check digits, drawn at the existing 2:1 width ratio.

Right now each digit in lookupTable is a twelve-character module map in four groups of three. A "100" group is a 0 bit and a "110" group is a 1 bit. Encode puts a single "B" in front and a single "W" at the end. The constructor reads options through parent.Options(), and the data comes from EncodeData, DecodeDataFilter and ReplaceTextCharactersFilter. The Standard 2 of 5, Code 11 and Interleaved 2 of 5 generators are moving to an Options property and to GetCodes, GetExtendedCodes and AppendText/AppendSymbol. The 2 of 5 generator now also emits strings of 'w' and 'n' in which bars and spaces alternate. So this generator fails to build against the new accessors, and even once it builds, its output has the wrong shape for WideNarrowBarcodeRenderer.

I could keep the module maps and translate them inside Encode, the way Standard 2 of 5 expands its flags with a small loop. For MSI that adds nothing, because each bit maps to exactly one bar/space pair. A 0 bit is a narrow bar and a wide space, and a 1 bit is a wide bar and a narrow space. Rewriting the table directly as "nw"/"wn" pairs, most significant bit first, keeps Encode a plain lookup and makes the table readable against the BCD value of each digit. Digit 0 becomes four "nw" pairs, and digit 9 (1001) becomes "wn nw nw wn". The doc comment needs to describe this new meaning.

The frame needs the same treatment. The start is a single 1 bit, so it is "wn". The stop is a narrow bar, a wide space and a narrow bar, so it is "nwn". Every digit adds eight elements, so bars and spaces keep alternating from the opening wide bar all the way to the closing narrow bar. The string therefore starts and ends on a bar, which is what the renderer probably assumes. I'll update the comment in Encode so it explains these two pieces instead of talking about lone B/W markers.

The data handling keeps its logic and only changes names. CheckValidity checks GetCodes against the digits 0 to 9. That check matters, because Encode indexes lookupTable with i - '0', and any other character would fall outside the table. PrepareData still rebuilds the text from the character codes and computes the check digits. It then hands them to AppendText with the same three arguments as before, and the comment about character codes should name GetCodes. Encode uses GetCodes when _checkDigit is None and GetExtendedCodes otherwise. That means a check digit is always drawn in the bars, while _showCheckDigit decides only whether it appears in the text. AppendText versus AppendSymbol needs a look: Standard 2 of 5 uses AppendSymbol and Code 11 uses AppendText. I believe AppendText is the one that matches the old text-replacing behaviour here, but I should check its semantics in the symbol data class. WideToNarrowRatio stays at 2.0.

Some other things still need a look. The parent type has to expose Options as a property, and no other MSI-specific code should still call Options() or DecodeDataFilter. Any test helpers that compare against the old twelve-flag strings must be updated too.

A test should fix the exact string for a short input with the check digit option at None. For "0" that is "wn" + "nwnwnwnw" + "nwn". Another test should confirm that the string length is 2 + 8 per digit + 3 and that bars and spaces alternate. A third should confirm that with a check digit configured, the check digit's pattern appears before the stop even when ShowCheckDigit is false. Finally, a non-digit input should be rejected by CheckValidity before Encode runs.